On the persons screen, the county search box (Txt_shahrestan) doesn't search by county. Typing a county name finds no one, and typing a city name lists the people in that city. Users who look people up by county get wrong or empty results. The box should return only the persons whose county (SHAHRESTAN) matches what was typed, and a city name typed there should match nobody.

When the county box changes, the handler opens a connection to bankconn, which goes to the manage database when NoeKarbar is "1". It then fills a grid from Tbl_USER with ROW_NUMBER over ID and the full column list. The filter is the cause of the bug. The text of Txt_shahrestan is bound to the parameter @Shahr, but the WHERE clause compares it with Tbl_USER.SHAHR, the city column, even though the select list also returns SHAHRESTAN. The fix is to compare against SHAHRESTAN and leave everything else alone: the column list, the connection choice and the `?? ""` fallback. I'll keep the parameter name @Shahr so the AddWithValue call still matches. Renaming it would be neater but isn't needed. The box still uses an exact equality match, with no LIKE, so a partial county name still finds nothing, just as before.

The existing persons-search test pins the old behaviour: its comment says the county box filters on the city column. I'll give the test person a SHAHRESTAN value distinct from its SHAHR. Then the test should check two things: typing the city value into the county box leaves the grid empty, and typing the county value returns exactly that person. Clearing the box should still bring back the others. Other screens may have the same city/county mix-up in their own county filters. That needs a look, but it's outside this fix.